The list window does not build: its code that restores the last chosen action names ToolMethod.ButtonType members that do not match the enum, and there is no value for using a special skill (TRICK). We want it to build again, with TRICK and Use still recalled as one choice.

The switch on currentActionHistory breaks for the "no choice" value. For TRICK or USE it falls through to one branch. That branch turns on the radio button whose Data is either TRICK or the use value, and sets hasDone. The ButtonType members I can see (UnEquip, Pass, Through, Num) are PascalCase, so NONE and USE probably do not resolve, and TRICK has no member at all. Renaming the enum to upper case would fit this window but could break every other caller of None and Use. So I keep the enum's style: I write None and Use here, and I add TRICK to ButtonType.

I put TRICK after Through and just before Num. That way the values a saved history already holds keep their meaning. Num grows by one, though, so I still need to check any arrays or loops sized by Num. The shop list's ITEMTYPE.NONE has the same kind of name clash and needs the same fix. A test should check three things. A stored Use should select a shown TRICK button, and a stored TRICK should select a shown Use button. A stored None should select nothing.